The log viewer has several display bugs. Hiding a column from the grid's right-click menu leaves the main column menu out of step, so clicking the same entry again hides the column instead of showing it. "Сбросить фильтры" resets the column checkmarks but a column hidden that way stays hidden. When the filters match no records, the chart keeps showing the previous series. In the statistics box, durations of 24 hours or more wrap, so 26 hours reads as 02:00:00. Each of these should show the true state.

The grid's context menu holds copies of the entries in columnMenuItems. Clicking a copy sets the column's Visible from the copy's Checked, but the entry it copies is never updated. The copies are probably rebuilt from columnMenuItems each time the menu opens, so a second click starts from a stale checked state and hides the column again. I will copy the new Checked value back to columnMenuItems[columnName] in the same handler. The reset handler sets the checkmarks back, including IsValid to false, and then calls only ApplyFilters. That does not touch column visibility, so a column hidden from the grid stays hidden. Instead of writing a second visibility loop there, I will call LoadColumnSettings before ApplyFilters. It probably already pushes the menu state onto the columns, but I still need to confirm that it reads columnMenuItems rather than saved settings.

The chart update returns early when filteredLogs is empty, before it calls chart.Series.Clear. So a filter that matches nothing leaves the old lines on screen. I will keep the early return for a null list or another selected tab, clear the series next, and only then return if the list is empty.

ShowStatistics formats each TimeSpan with hh, and hh is the hours component only, so anything from 24 hours up wraps. I will print (int)TotalHours padded to two digits, followed by the mm:ss part of the same span.

The tests should cover these cases. Statistics for two records 26 hours apart in the normal state should read 26:00:00. Clicking "Ток" twice in the context menu, opening the menu each time, should hide and then show BatCurrent. Hiding it once and then resetting filters should leave it visible.